The shipment-allocation links screen (the LinkForm opened through fcJLnkA) has no automated coverage. Nothing checks that a shipment's links to the lots it drew from come back in shipment order, or that the follow-on link appears greyed as read-only. A regression there would only be noticed by hand. We want a test that pins down the listing order and the greying.

Other tests in this OrderEntry test class already drive forms against a prepared database. They rely on ReceiptResultsTests.PrepareDatabase and Exe for setup, and their finally blocks reset shared state such as LicenseManager.ClientManager. The link screen can be opened through SharedState.Vocabulary.FormShow with LinkForm.FormType and the fcJLnkA file. It loads rows with MainDh.GetSiboriData, and for a given SORDER it should list each XLNKA row for that shipment. Rows that are follow-on links should get AppGlobals.ReadOnlyColor as their background. I'll test that through the real form and grid rather than by calling the query logic alone, because the greying is a grid styling detail.

For setup, I'll delete any XLNKA rows for a dedicated order key, LK01, so leftovers from an earlier run can't change the count. Then I insert two links, RAID 9901 and 9902, with lot names PL9901 and PL9902. After a DoEvents to let the form finish loading, I filter on a.SORDER='LK01'. The test then asserts three things: the record count is 2, the row at index 1 is the PL9902 lot (which pins the ordering), and that row's DefaultCellStyle.BackColor equals ReadOnlyColor. Whether greying is driven by the second link or by some other column still needs a check against LinkForm before I settle the data. The finally block turns AppGlobals.AutoTask.On off, disposes the form, and deletes the LK01 rows so later tests see a clean table.